ContactAnnotation cannot be created by application code. Its only constructor is internal and wraps an existing native reference, so `new ContactAnnotation()` is not possible, even though the Windows Runtime class can be activated directly. Callers should be able to create an annotation, set properties such as SupportedOperations, and pass it on. The members backed by IContactAnnotation2 also need to work on such an instance. The same gap affects other activatable classes, such as ContactWebsite and PaymentMediator, and they should behave the same way.

Today the class has one constructor, internal, which takes a WindowsRuntimeObjectReference and passes it to the base. The primary interface reference is simply NativeObjectReference. The IContactAnnotation2 reference is lazy: it returns `_iContactAnnotation2Reference` or calls `MakeIContactAnnotation2Reference()`. As far as I can tell, that helper is not yet defined in the class, so it needs to be written as well. There is also a private static `_objRef_Windows_ApplicationModel_Contacts_ContactAnnotation`, which I take to be the activation factory reference.

I'll add a public parameterless constructor that chains to the base activation overload. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the static factory reference, `IID_Windows_ApplicationModel_Contacts_IContactAnnotation` by `in`, and `CreateObjectReferenceMarshalingType.Agile`. The sibling classes get the same constructor shape, except that the two ExtendedExecution session classes pass the IID as `typeof(...).GUID` rather than by `in`. I'm not opening a public constructor that takes a raw object reference, because users shouldn't handle native pointers. Keeping the internal wrapper constructor leaves the existing marshaling paths unchanged.

For the lazy helper, I'll mark it NoInlining so the fast path in the property stays small. It calls `NativeObjectReference.As(in IID_…IContactAnnotation2)` and publishes the result with `Interlocked.CompareExchange` against null. It then returns the field, not the local, so a thread that loses the race gets the stored winner. The losing thread's extra reference is dropped. Tests should check three things. First, `new ContactAnnotation()` succeeds and SupportedOperations round-trips. Second, an IContactAnnotation2 member works on a newly created instance. Third, repeated or concurrent calls to the lazy property return the same reference.